When SetTexture or its material counterpart is called on a different widget, the asset it looks up, caches and binds is chosen by the calling converter's own BundleFilename, not by the bundleFileName passed in. The target widget can end up showing the caller's texture or material, and cache entries land under the wrong name. Also, on Windows, SetTexture assigns the texture but never marks the target converter's load as complete, so anything waiting on it hangs. Both methods should load, cache and bind the asset named by bundleFileName, and always report completion once the asset is bound.

SetTexture takes a target widget and a bundle name. It finds or adds an NGUIAssetBundleConverter on that widget and clears its _isLoadComplete flag. After that, all the real work goes through the instance the method was called on. That covers BindCachedAsset, GetAssetbundlePathAndName and BindAndSaveCachedAssetFromAssetbundle. The doc comment says it plainly: the cache path comes from this instance's BundleFilename, not from bundleFileName. The material method works the same way. The parameter is only used to build the Windows resource path. So on iOS and Android a call like other.SetTexture(widget, "foo") looks up the cache, and fetches the asset bundle, under the caller's name. The converter that ends up waiting on that result is a different one.

The cause is that the bundle name lives in instance state, BundleFilename, while the method acts on another instance. My fix is to give the target converter the requested name by setting converter.BundleFilename to bundleFileName right after resetting its flag. Then the cache check, path lookup and bind-and-save all go through converter instead of this. That keeps the per-widget state together: name, cached asset and completion flag all sit on the widget being changed.

I could instead assign this.BundleFilename, which is the smaller change. But that would overwrite the caller's own identity just to serve another widget, and whatever is cached would still be tied to the wrong converter. Another option is to pass the name as an argument to the base-class helpers. That would mean changing AssetbundleConverter's signatures, which probably affects other callers. Routing through converter fixes it inside this class.

The Windows branch of SetTexture loads with Resources.LoadAssetAtPath and assigns mainTexture, but never sets _isLoadComplete back to true. Since the flag was just cleared, anything polling it waits forever. The comment above the material version says its Windows branch already flags completion. I'll add the same line to SetTexture and change both comments so they no longer describe the old mismatch. The existing null checks on converter are redundant because converter is dereferenced earlier, but I'll keep the same style for consistency.

There are edge cases. When the target widget is the caller's own widget, converter is this, so behaviour is the same except that BundleFilename now takes the passed name. That seems to be what callers mean anyway. If two calls hit the same widget quickly, the second overwrites BundleFilename before the first asset bundle callback runs. Whether the earlier callback then caches under the newer name depends on when the base helpers read BundleFilename, and that still needs a look. The branches I'm not touching, which handle errors and early returns between the path lookup and the bind, should also be checked for any remaining use of this that ought to be converter.

A test should call SetTexture and the material method from one converter against a second widget with a different bundle name. It should assert that the second widget gets the asset for the passed name, that the cache entry is keyed by that name, and that the caller's BundleFilename is unchanged. It should also check that on the Windows path the target converter's _isLoadComplete ends up true after SetTexture, and that a cache hit still marks completion.